The combined report prints the boreholes, static probing and dynamic probing sections from their tables. The plate load, hydrogeological and pressuremeter sections get no data at all, yet they still appear. These three sections should be left out of the printout entirely.

The report has several DetailReportBands, and each one runs over its own table. Their Level sets the order in which the sections print. The binding code gives data only to HolesDetailReport, StaticDetailReport and DynamicDetailReport. Those three have PrintOnEmptyDataSource off in the designer, so an empty table already drops its section. StampDetailReport, HydrogeoDetailReport and PressiometricDetailReport never receive a data source, so they do not get that behaviour. A band with no data source probably still prints once with empty content, which would explain the stray sections.

I could give each of these bands an empty table or change its designer flags. Setting Visible to false in the same place as the other binding is simpler, because these sections are never fed from here. I will also extend the comment so a reader knows why they are hidden. A test should bind sample tables, create the document, and check that no text or bricks from these three bands show up, while the other sections still print when their tables have rows.